Converting a null string, or an enum value that matches no defined member, currently fails during serialization. This happens especially for DataContract-attributed enums. A null string should pass through unchanged, and an undefined enum value should come out as its plain numeric text.

StringToInvariantForType<T> assumes it always gets a real string. It goes straight into type-specific normalization, such as turning commas into dots for double, so a null value probably throws or produces nonsense. The enum-to-string helper calls Enum.GetName. For a value with no defined member that returns null, and the existing comment already admits the next step, GetField for DataContract enums, then fails. Both are gaps in input handling rather than bugs in the conversions themselves.

I'll add a null guard at the top of StringToInvariantForType that returns the value untouched. In the enum path, a null name will fall back to value.ToString(), which gives the numeric text and skips the attribute lookup. I prefer this to throwing because flags combinations and values from newer versions are legitimate input. The old comment needs rewording. Tests should cover a null string for double and for another T, and an undefined value for both a plain enum and a DataContract enum.